Several UI display helpers, plus report export and the sampling RMS check, refer to enum members by names the enums do not declare. Examples are Cylinder instead of Cylindrical, ApplicationSettings instead of Application, AmericanFormat instead of American, Dot instead of Period, and Semicolon instead of SemiColon. These references should use the enums' own member names so the project builds. Each member must keep the same display text, or the same check result, that it maps to now. Nothing a user sees should change. Only the references need to match the enum definitions.

Every switch in these helpers maps an enum member to its display text. Cylinder, Plane and Sphere map to Strings.Cylindrical, Strings.Planar and Strings.Spherical. The two SettingType members map to the Application and Instrument settings strings. The DateFormat members map to their format strings. The separators map to literal characters such as ";" and ".". The case labels use names like Cylinder, InstrumentSettings, JapaneseFormat and Dot, which do not match the members the enums now declare: Cylindrical, Instrument, Japanese, Period, and so on. These labels probably stop the project from building. I will rename each case label to the declared member and leave every return value as it is. This keeps the existing comments true, for example the one that says zone labels use adjective keys, and the one that says separators show the character itself.

I could instead add the old names to the enums as aliases. That doesn't work well here. An alias shares its value with the new member, and C# rejects two case labels with the same constant value, so any switch that ever used both names would break. Renaming at each use site is cleaner. ListSeparators.SemiColon has odd casing, but I will use it exactly as declared. In other places the same renaming means more than spelling. ReportFormats.Pdf becomes PDF. The SamplingRMSMode labels change from None, Warning and Rejection to Always, ExceedsWarning and ExceedsTolerance. I must keep each of those mapped to the same result it returns now: true, ExceedsWarning and ExceedsTolerance in that order.

I still need to check whether these enums are stored by name in settings files. If they are, saved values with the old names would no longer load. I also need to search the project for any other references to the old names. A test should pin down every member of each enum to its display string, including Default. It should also check that the RMS property returns the same result for each mode as it does now.